Late-payment fines (multas) on overdue invoices have no test coverage, and the flow is easy to break. The fine rules are day ranges past the due date, each with either a percentage rate or a fixed amount. They must be stored, read back and deleted correctly. Overdue open documents must be matched to the right rule. Credit notes must not attract fines, and neither may lines whose product is not recognised as fine-eligible. The fine documents must be created and linked to their origin documents. If no rules are configured, fine creation must be refused with a clear message.

The test helper `Emite` builds a `Documento` with one line whose product reference is always "P1", then creates it through `WsFaturacaoDocumentosV2.CriaDocumento` and asserts success. Every issued test document therefore uses the same product. The fine logic probably decides eligibility per product, so the helper needs an optional product reference with a default of "P1". Existing callers keep working. New tests can issue documents for a dedicated article such as "PROP-MULTA" and for an unknown one such as "OUTRO".

The fine configuration is global state in the test database through `MultasServices`. Tests that share that database would interfere with each other unless each starts from a known set of rules. I'm adding a small static helper that wipes every existing `Multa` via `GetMultas` and `DeleteMulta`, then saves the given ones. Called with no arguments, it leaves the configuration empty. That gives me the "not configured" state without a separate path. The first test covers the persistence round trip. With no rules, `ExisteConfig` is false. Saving a 1–30 day, 10% rule makes it true and `GetMulta` returns the taxa. After deletion, `GetMulta` yields an object with Id 0 rather than null, which is what I expect the service to do. That still needs confirming against its implementation.

The second test is the end-to-end one. I make sure the "PROP-MULTA" article exists, creating it through `ArtigosServicos` if missing, so the test can run again on a database that already has it. I configure two escalões. The first is days 1–30 at 10%. The second starts at day 31 and is a fixed 25 by montante, with no upper bound set, which checks that an open-ended last tier works. Then I issue four documents for one NIF. There is an invoice of 200 dated ten days back, which should fall in tier one and give 20. There is an invoice of 100 dated sixty days back, which should give the fixed 25. There is a credit note of 50, which must be excluded. There is an invoice of 70 for "OUTRO", which must be excluded as an unknown article. Dates and due dates are equal in `Emite`, so days overdue follow directly from the offsets.

`DocumentosPendentesParaMultaService` is built with the current year and queried over the last 90 days. I filter by NIF because other tests leave documents behind. The assertion compares (IdDoc, ValorMulta) pairs ordered by value, so result order doesn't matter. An exact match also proves that the NC and the "OUTRO" invoice are absent.

Next, `CriarMultas` with series "A" and type "FA" must succeed for each document. I check through `DocumentosVendaService.GetDocumentosMulta` that every generated document links back to its origin. `IDdocMultaGerada` is matched to the returned IdDoc and `IDdocOrigMulta` must equal the source document. This pins down the link table, not just the creation of the documents.

Finally, I clear the configuration and call `CriarMultas` again. I expect exactly one result carrying "Falta configurar as multas". That pins down that the service refuses up front instead of creating fines with no rules. The test file now also needs the `Faturacao.API.V1` namespace for these types. Whatever production changes the service needs to meet these expectations go in the other files.